When the options form loads saved settings, the font type, font size and resolution drop-downs should show the stored values. Each selection is also reassigned with a number, a step that is at best redundant and may disturb the selection. The selection should follow the stored value alone, and be cleared when no item matches.

Today each of Combo_Type, Combo_Size and Combo_Resolution gets its SelectedIndex from FindString on the stored text. The code then assigns that same index, an Integer, to SelectedItem. The items are text, and for resolutions they are "WxH" strings built from each screen's Bounds Width and Height. So the second assignment asks the combo to select an item equal to a number, which no item is. At best it does nothing. Depending on how the combo handles an unmatched item and on the drop-down style, it could disturb the selection or text. Either way it blurs the intended rule, which the comment spells out: FindString picks the first item that starts with the text, or -1, which clears the selection.

I'm dropping the three SelectedItem lines instead of converting the index back to an item, because SelectedIndex already sets SelectedItem. A test should load a stored value that matches an item and expect that item to be selected. It should then load a value that matches nothing and expect SelectedIndex to be -1. Resolution items now come from the Screen enumeration, so I'll check that the list is filled before loading runs.